Customer searches are unreliable when the application runs on MySQL/MariaDB. Free-text search, the detailed search by city, company, name, e-mail, phone or postcode, and the lookup of customers through a contact's e-mail or phone number should find every customer whose fields contain the entered text, or, for the postcode, start with it. On MariaDB these queries do not reliably produce those matches, so users miss customers they can see. Results should match the same substring and prefix rules on MariaDB, and what the user types should be matched as plain text.

Every text filter in this data access class uses String.Contains, and the postcode filter uses StartsWith. This covers SearchCustomers across customers, companies, addresses and contacts, the detailed search built from searchOptions, and the contact-way query behind SearchByContact, which matches way.Kontakt against the mail address or GetCleanInternationalTelefone(way.Kontakt) against the cleaned phone number. All of these compare a column against a value that comes from a parameter: the search text, a property of the options, or a locally computed value.

I think the cause is how the MySQL provider translates Contains and StartsWith when the argument is a parameter rather than a constant. It probably builds a LIKE pattern by concatenating wildcards around the parameter. In that case a % or _ typed by the user acts as a wildcard, and the result depends on how the provider escapes and concatenates. IndexOf, by contrast, the provider maps to LOCATE with the parameter passed straight through, with no pattern involved. So I am switching every one of these comparisons to IndexOf(text) >= 0, and the postcode to IndexOf(.PostCode) = 0. I also want the class comment to say why IndexOf is used. Otherwise the next person will probably "simplify" it back to Contains.

I could escape the search text myself and call a LIKE function directly, but that ties the code to a provider-specific function and means escaping everywhere. Cleaning the input would change what users can search for. IndexOf is plain LINQ, reads almost the same, and keeps the queries translatable. I am leaving the Guid filters (Branches, States) and the Kundennummer equality alone, because they do not do text matching.

I need to check the edge cases against the old behaviour. An empty search string in SearchCustomers still has to match everything, just as Contains("") did. .NET returns 0 for IndexOf(""), and LOCATE of an empty string returns 1, so if the provider subtracts one the result is >= 0 either way. That is worth confirming in the generated SQL. A NULL column makes LOCATE return NULL, so the row does not match, which is the same as before with LIKE. Case handling follows the column collation for LOCATE as it did for LIKE, so searches that ignored case should still ignore it, probably. The postcode check IndexOf = 0 keeps prefix semantics. The cost is that LOCATE cannot use an index the way a LIKE 'x%' prefix can. The table sizes here probably make that acceptable, but it deserves a note.

Other repositories that search text with Contains against a parameter probably have the same problem on MariaDB and still need a look. I would rather fix those deliberately than spread this change blindly. GetCleanInternationalTelefone is a database function on the context, and wrapping its result in IndexOf should translate just as Contains did. The generated SQL will confirm that.

A test against MariaDB should pin down the contact path end to end. It should store a customer, a contact and a phone contact way such as "+49 731 …", then call SearchByContact with the same number written as "0049-731-…". It should assert that exactly one match comes back, with the customer name, the contact's Rufname and the stored number as ContactInfo, and it should clean up the rows afterwards. Further useful cases are search text that contains % or _, an empty free-text search, and a postcode that matches only as a prefix.